The logging library's settings reader misbehaves for users without write access to the registry. Just listing per-application log settings can fail, or leave new empty keys behind. It also seems to report the registry as unwritable even when it is writable. Separately, the old-logs folder used at rollover, like log paths elsewhere in the library, is built by gluing on hard-coded backslashes. Reading settings should never need write access, and paths should be built correctly.

In the three loops that walk the per-application subkeys under regKeyApp, each entry is opened with CreateSubKey(name) just to read its log level and enabled values. CreateSubKey asks for write access and creates the key if it is missing, so a limited user can fail on a pure read. I want OpenSubKey(name, false) there instead. The names probably come from the key's own subkey list, so they should exist. But OpenSubKey returns null for a missing key, and the code goes straight on to subKey.GetValue, so a key deleted between listing and opening would now throw. That path needs a look. After the block that closes regKeyApp, staticCanWriteRegistry is set to false with no condition. It most likely overwrites whatever the write check just above decided, so that check has no effect. I plan to drop that assignment and still need to confirm the flag is set correctly on every branch before it.

When the rollover code builds the old-logs folder, it strips the file name from the full path and appends "OldLogs\\". I want Path.Combine plus Path.DirectorySeparatorChar, keeping the trailing separator the DirectoryInfo use may rely on. The other logger files get the same treatment: Path.Combine for the log path and Path.GetFileName for the exe name. Tests should check that settings load under read-only registry access without creating keys, that the write flag matches the real check, and that the old-logs path ends with one separator.